The IConnection interface's StateChanged event is a plain synchronous Action taking only the new state. This is unlike the other events, which pass a sender and return a Task. Handlers cannot await work when the state changes, and cannot tell which connection raised it. StateChanged should follow the same asynchronous, sender-aware shape as the others.

Right now IConnection mixes two event styles. StopConnection and Reset are Func-based, taking a sender object plus an argument and returning a Task. StateChanged and Closed are bare Actions. StateChanged only hands over a StateChange, so a subscriber cannot await anything and does not learn which connection changed. I am moving StateChanged to Func<object, StateChange, Task>, the same shape StopConnection uses. Closed stays a synchronous Action, and the summary comment has to say that only Closed is synchronous now. I am not adding a second async event beside the old one, because two parallel events would be confusing.

The signature change breaks every implementer and subscriber. Each place that raises StateChanged must pass a sender and probably await or collect the returned Task. Every handler needs the new (sender, change) signature and a Task return. A null-subscriber raise still needs guarding. Tests should pin down that the handler receives the raising connection as sender along with the correct StateChange, and that an awaited handler finishes before the raise completes.